The image viewer's zoom and render code is hard to follow because many private fields have names that do not match what they hold. In the page-sizing path, the scaled page width sits in a field named as if it were a drag origin, and a comment has to apologise for that. I want the fields renamed to say what they mean, so the sizing, fit, pan and search logic can be read and maintained safely. Behaviour must not change.

In the render path, `dragStartX` gets the current page's width times `zoomLevel`, and `pageHeight` gets the height the same way. These two values then size `imageBorder`, `imageCanvas` and `pageImage`. The width also rescales the horizontal scroll offset, as `HorizontalOffset * dragStartX / ExtentWidth`, but only when the offset is above zero. Nothing about a drag is involved. The comment beside it even says the field holds the scaled page width rather than a drag origin. The name is simply wrong, and it sits beside `pageHeight`, which is named correctly.

I rename it to `pageWidth` in the declaration and at every use. I also cut the comment down to describe the scaled page size, since the excuse for the name is no longer needed. I keep the rename mechanical rather than introducing a new local, because the value is stored as a field next to `pageHeight`. Other methods may read it, so that still needs a look.

The same sweep covers other misnamed fields:
- `pointerX`/`pointerY` become `fitWidth`/`fitHeight`, since they hold the viewport minus four pixels for the fit calculation.
- `isBusy` becomes `isPanning`.
- `currentPoint`/`endPoint` become `panOffset`/`panStartOffset`.
- `isFirstRender`/`lastSelectedPage` become `isSearching`/`searchPage`.
- `firstPageIndex` becomes `reconnectAttempts`.
- The four -1 indices get line and word names.
- `retryCount` becomes `searchStartPage`.

Every reference must follow, or the build breaks. Comments that still describe the old meanings, such as the -1 summary, probably need updating too. A test should pin down the unchanged results: for example, a 1000 by 1400 page at zoom 0.5 renders at 500 by 700, an offset of 400 on an 800-wide extent becomes 250 at the new width of 500, and no horizontal rescale happens when the offset is zero.